The device status page has two places that decide how the held access decision and its "Last verified" time appear: the page's own reload step and the device access panel. They can drift apart, so after a reload the status label and verification time may read differently from what the panel shows elsewhere. The decision display should come from one place and look the same everywhere.

Right now the page's ApplyReload writes status.Text from deviceAccess.Label(DateTimeOffset.UtcNow) itself. It also sets seen.Text to "Last verified" plus the local time whenever deviceAccess.Verified is later than DateTimeOffset.MinValue, and to empty otherwise. The DeviceAccessPanel twin, which already owns the copy and website actions, probably carries its own version of this logic, so the two can diverge. I want the panel to be the single owner. I hand it the status and seen elements when I construct it, and ApplyReload calls panel.ShowAccess() in place of formatting the text inline.

The page still does its own part: the early return when page is cancelled, result.Text from deviceStatusText, and turning Reload off while deviceCheckState is Checking. I still need to confirm that DeviceAccessPanel has status and seen fields and a ShowAccess that keeps the MinValue check, so the empty "never verified" case still works. Tests should check both cases of seen after a reload, check that status matches the label, and check that a cancelled page writes nothing.